When creating a user in the configuration tool fails, for example because the connection to the streaming server is lost, the failure is silently ignored. The dialog closes as though the user was created. The user should instead see an error that says the user could not be created and why, and the dialog should stay open.

Right now the user-creation path in the form catches any Exception and returns true. That is the same signal as a successful validation, so a dropped WCF connection looks like success and the user dialog closes with nothing saved. The fix belongs in that catch. I'll bind the exception, call ShowError with "Failed to create user: " followed by ex.Message, and return false so the caller keeps the dialog open. I could rethrow or let the exception escape, but that would crash the UI or bypass the form's existing error-reporting path. Returning false fits how other failed checks probably behave.

In the test, I'll build a FormUser on the form's _wcfServiceClient, show it, dispose the server to drop the connection, then press OK with "bob". It should pin two things: the reported message starts with that prefix, and DialogResult stays None.